Right-clicking in the tree view does not reliably find the tree item under the cursor. The click often lands on an inner element, such as the item's text, or on a non-visual element like a text run. The context menu should act on the item actually clicked.

TreeView_RightClick takes e.OriginalSource as a DependencyObject and needs the TreeViewItem that contains it. OriginalSource is usually a deep child inside the item template. It can also be a content element such as a Run, which is not a Visual. Passing a Run to VisualTreeHelper.GetParent throws, so walking only the visual tree is fragile. I want one generic helper that climbs until it hits a T. At each step it uses VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise. It returns null if it runs out of parents. I also add a FindParent alias so that existing or new call sites read naturally.

The handler, and probably other places that walk parents by hand, should switch to these helpers, and that still needs a look. A null result, such as a click on empty space in the TreeView, must be handled by not opening an item menu. A test should right-click on an item's text and confirm the correct item is selected. It should also click on blank space and confirm nothing throws.